XRTwin's RobotMonitor panel has no way to drive robot monitors through the Studio side. The panel needs to attach a monitor to the robot a selected object belongs to. It also needs to pick the effector body, the tool frame and the sensor frame, add a monitor together with its display, remove a monitor, and push changed settings to the physics engine. Today none of these operations exist in the Studio API, so the panel cannot be wired up and monitoring a robot from XRTwin does not work.

Right now this class only covers display toggles. One of them sets `display.enabled` from a bool, and `ShowEffortsRatios` loops over every `XdeControlEffortsViewer` found in the scene. Nothing in it lets a caller configure an individual `XdeControlRobotMonitor`. The RobotMonitor panel works on one monitor at a time and picks targets by Transform, so I need per-monitor entry points that take a Transform and map it to what the monitor expects. For the robot root, that is the `XdeControlModel` found with `GetComponentInParent`, so picking any link of the robot resolves to its model. For the effector, it is the `XdeRigidBody` on the picked object itself. Tool and sensor frames are stored as the Transforms directly.

Every setter should end by reconfiguring the engine, so I route them all through a single `UpdateMonitorParams` that calls `Configure()` on the monitor's `UnityComponent`. That call has to tolerate a null monitor and a null component. The panel may clear a selection or act before the monitor is initialised. A null target likewise clears the field instead of throwing.

For creation, I put each monitor on its own child GameObject under the given parent, with the display component alongside it and linked to it. Removal then means destroying that object. The display reads its options every frame, so updating its parameters only means re-linking it to the sibling monitor when the link is lost.

A test should pick a child link and check that `model` resolves to its ancestor `XdeControlModel`. It should check that a null target nulls the field, and that `AddRobotMonitor` yields a linked display under the parent. Removing a monitor should destroy its object, and a null monitor should be ignored.